Several lookups that depend on numbered files never find anything. Related images named like "name-001.jpg" next to a chosen file are not picked up, and when a new numbered file is created in a folder the next number always comes back as "00000", even when five-digit .flexi or .flexiRem files already exist. On top of that, IsNumeric and IsNumericWithTrim reject values that should count as numbers. These should work as their names suggest: find the existing numbered files, continue the numbering from them, and accept a value as numeric when it fits any of the accepted number formats.

The file searches pass patterns such as text2 + "-###.jpg", "#####.flexi" and "#####.flexiRem" to DirectoryInfo.GetFiles. GetFiles only treats * and ? as wildcards, so '#' is matched literally and these searches only find files whose names really contain '#' characters. That is why both image-sibling lookups return empty arrays and why GetNextFileNumberString always falls into the branch where both arrays are empty and returns "00000". Switching to '?' gives one wildcard position per expected digit, which is the closest match to what the '#' notation meant. A regex filter over "*.jpg" would also work, but it changes more code than needed and is not required here.

'?' is not the same as "digit". It matches any character, and in GetFiles it can also match zero characters in some positions, so names like "name-ab.jpg" or "12.flexi" may also come back. The code that reads the number out of each match probably needs to ignore names it cannot parse. I still need to check the loops after each GetFiles call and the number parsing in GetNextFileNumberString so an odd filename cannot throw or push the counter off.

IsNumeric and IsNumericWithTrim currently return true only when regex, regex2 and regex3 all fail and regex4 matches. The fourth pattern ends with "$", so it anchors the end. The wanted behaviour is that the value counts as numeric if any one of the four patterns matches, so the result becomes an OR of all four. I should re-read each pattern to confirm they each describe an accepted form and are not rejection patterns, and check callers that may have worked around the old result. Tests should cover a folder holding base-001.jpg and a non-matching file, a folder with existing .flexi and .flexiRem files so the next number continues from them, an empty folder returning "00000", and numeric checks for each accepted format, with and without surrounding whitespace for the trim variant.